When the machine uses a culture with a comma decimal separator, the NMEA message classes turn latitude, longitude and UTC time (and similar fields in other sentences) into strings like "5130,12". Output sentences must always use '.' so receivers and our own parser read them the same way on any regional setting.

In this class the private string properties m_LatitudeStr, m_LongitudeStr and m_UtcTimeStr return the double via a bare ToString(), which formats with the current thread culture. Their setters go through MyConvert.TryParseDouble, which probably expects a fixed invariant-style format. So on a German or French locale the getter produces a comma decimal, the value no longer round-trips, and a built sentence would be broken, because the comma is also the NMEA field separator. The fix is to pass the shared number format MyUtils.Consts.nfi to each ToString. I prefer this over switching the thread culture, because that would have side effects on the rest of the application.

The same bare ToString pattern shows up in the other NMEA message classes (GGA-, GSA-, RMC-, VTG-, GSV-style fields such as HDOP, altitude, speed, course and SNR), so I fix them all at once. The other data fields in this class still need a check for any I have missed. A test should set a comma-decimal culture, assign a latitude like "5130.12" through the string setter, and check that the getter returns exactly the same text with a '.'.